The distance-to-enemy text in the game HUD can throw a null reference when it updates before the local player manager is available, for example early in a match or during setup. It should quietly stay hidden until the local player exists, without breaking the rest of the GUI update.

Today UpdateDistanceToEnemyText reads _myPlayerManager.model.IsDead as part of a long guard condition. If _myPlayerManager has not been assigned yet, that dereference throws. This probably happens because the field is filled elsewhere, perhaps at initialization, before the player manager singleton has registered. The guard already bails out (hiding the text, presumably) for many other missing pieces such as a null playerStatModel or _selectedArtikul, so a missing player manager fits the same pattern.

I lazily try SingletonManager.TryGet(out _myPlayerManager) when the field is null, so it picks up the manager once it exists instead of staying null forever. Then I add a null check on _myPlayerManager ahead of the IsDead read in the guard, so a still-missing manager takes the early-exit branch. TryGet runs on each call while the field stays null, which is cheap. Whether model itself can be null still needs a look. A test should call the method with no registered player manager and expect no exception and the hidden-text path. After the manager registers, the method should resume normal behaviour.